The cargo and depot counters in ScrapKeeper never finish animating when the new target equals the current amount. With a difference of zero, the repeating update never snaps to the target and never stops, so it keeps running indefinitely. A zero-change update should settle immediately, like any other update that reaches its target.

The cargo and depot update routines compute an interpolated value from the current amount plus the difference scaled by elapsed time over m_TimeToFill. They stop once that value reaches or passes the target. The stop check requires either a positive difference with progress at or above the target, or a negative difference with progress at or below it. When m_DiffCargo or m_DiffDepot is exactly zero, neither branch can be true. So the value never snaps, the repeating update never stops, and the settled value is never recorded for the next animation.

The smallest fix is to treat zero like the increasing case by making the first comparison inclusive (>= 0). With a zero difference the interpolated value equals the current amount, which equals the target, so the first tick satisfies progress >= target and settles at once. I could instead add a separate equality check or skip starting the animation when nothing changes. The inclusive comparison keeps the existing flow unchanged, and I apply it the same way to both the cargo and depot paths. A test should start an animation whose target equals the current amount and assert that it completes on the first update, with the current amount unchanged.